Every app-level test fixture repeats the same steps by hand. Each one waits for the login page, types the "tech" credentials, taps the button and waits up to 60 seconds for the synced main page. Several also copy the element-tree walk and the code that taps through asset-menu rows. Some tests also remember to close the asset menu and others don't. I want these steps written once and shared, so every test signs in and opens assets the same way and future tests stay short.

This test file has its own static SignIn(AppHarness). It waits for LoginPage, fills UsernameEntry and PasswordEntry, taps LoginButton, and runs until App.MainPage is a MainPage with an empty ModalStack, within 60 seconds. Every caller then sets main.IsPresented = false by hand, because the asset menu covers the toolbar before "Scan" can be tapped. The other fixtures repeat those login steps inline, and each has its own Tree and asset-row tapping loop, and the Attachments one its own Row. That loop only waits for the list to have any items, not for the row being looked for.

I'm moving all of this into a shared static class of AppHarness extension methods in the harness namespace. SignIn takes the user name and password, closes the asset menu itself, and returns the MainPage, so callers here drop both the local helper and the IsPresented line. I keep separate LogIn and WaitForMainPage steps so a test that needs a different flow, such as one using the remember-me switch, can still build on them. The new OpenAsset should wait until the named row itself appears, which is stricter than the old wait. Other fixtures switch to the shared steps and import the class statically so Tree and Row keep working unqualified. The existing scan and time-picker tests should still pass unchanged.